The Intrastat list shows the document rows for a date range, but the article description column stays blank. You cannot tell which goods each row refers to without opening the document. For an invoice of March 2024 to a German customer for "Olio extravergine", filtering from 01/03/2024 to 31/03/2024 should show "Olio extravergine" on that row. Whoever checks the list before generating the Intrastat exchange needs to see what was sold, next to the customer, the nomenclature code and the weights.

The method in manager_tabella_righe_documenti that reads the Intrastat rows fills numero, lettera, descrizione_anagrafica and codice_nomeclatore from the reader, plus the weights when they are numeric. It never sets descrizione_articolo, so the grid column stays empty even though the query probably already returns a "dsart" column. The fix in the manager is one assignment, rd("dsart").ToString(), placed next to the other strings. Using ToString() means a null description becomes an empty string and not an exception. I still need to confirm that the SELECT really aliases the article description as dsart. If it does not, the query has to change too.

In the test class, the Intrastat test builds its whole setup inline: the company, the German customer, the article with nomenclature 15091020, the document and one row. A second test needs the same data, so I'll move that setup into a shared helper, cessione_intra(cs), and have both tests call it. The existing test keeps its checks unchanged after the setup.

While moving the setup, I'll also give the row fk_iva = 1. The editor saves a row with a VAT code, and the Intrastat query may join or filter on it, so a row without one might not show up at all. That still needs a look. The new test opens view_lista_intrastat, sets txtdal and txtal to March 2024, and clicks btnfiltra. It then asserts that dtgrid cell (4, 0) reads "Olio extravergine". This pins both the value and the column position, so if the grid layout changes, the test has to change with it.